The chroma step in the BGRA-to-YUV conversion in `Pixels` stores each pixel's red byte in a variable called `b` and its blue byte in `r`. The output is correct, but the naming makes the U/V formulas look wrong. The names should match the channels, with output byte-for-byte unchanged.

In this 32-bit layout, px[0] is blue, px[1] is green and px[2] is red. The luma line already reads it that way: 66 on px[2] and 25 on px[0]. The chroma accumulation does not. It adds px[2] into `b` and px[0] into `r`. The U and V formulas then put the coefficients on the swapped names. So U works out to −38R −74G +112B and V to 112R −94G −18B, which are the standard coefficients. Two swaps cancel, so the result is right but the code reads as a channel bug and invites a wrong "fix".

I rename in both places at once. The accumulation becomes r from px[2] and b from px[0], and the formulas follow the real channels. Changing only one side would break the chroma output. The rounding step, +2 then divide by 4, treats all three sums the same, so it stays as it is. A test should convert a few solid-colour and gradient images and check that the output matches the current output byte for byte. Pure red and pure blue inputs are the ones most likely to expose a swap.